The Theatre Stock Groups edit screen's load and save calls no longer pair each request with its response type in a way the dispatch API can resolve. The screen should again load a group for editing and save it, with the response typed correctly, like the other settings screens.

Right now `OnNavigateToViewForEditing` sets the title and dispatches a `GetTheatreItemGroupRequest` with the id. The save path dispatches a `SaveTheatreItemGroupRequest` wrapping `Model` and passes `response.Entity` to `onSaved`. Both calls leave the response type to inference from an untyped lambda. My guess is that `DispatchRequest` now takes separate request and response type parameters. The response type would then appear only in the callback's parameter, and C# cannot infer it from an implicitly typed lambda, so the call cannot resolve.

I could type the lambda parameter instead. Naming both type arguments, with `TheatreItemGroupResponse` for get and save, matches how the supplier, pack item group, vehicle and site settings view models are handled. I still need to confirm that both requests really map to that response type and that its namespace is imported. Tests should pin down that the edit screen still sets `Model` from `response.Entity` before invoking the callback, and that `onSaved` receives the server-returned entity rather than the local `Model`.